The SOAP client proxy class ServicesService is split across many partial files, and the project does not build. Several pieces repeat the same class-level attributes, and the asynchronous completion callbacks raise completion members that do not resolve to anything in the merged class. The completion delegates and event-args types they need are also not declared anywhere. The wanted outcome is a proxy that compiles as one class, with the same binding metadata as before. Every <op>Async call should still notify its subscriber through the matching completion callback, so callers relying on the async API keep working.

Today each partial piece of ServicesService opens with the same four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute with the name ServicesSoapBinding. Only WebServiceBindingAttribute allows multiple use. The compiler merges attributes from every part of a partial class, so each extra copy of the other three is a duplicate-attribute error. The fix is for the attributes to appear exactly once on the merged class. Where that copy ends up is a separate concern: some other piece has to keep them, especially WebServiceBindingAttribute, because the SoapRpcMethod-decorated methods depend on the binding. I still need to confirm which piece does.

The second problem is in the On<op>OperationCompleted handlers, such as OnGetAllBrokerListByDeptOperationCompleted, OnCRMCommFuncgetTrunkOperationCompleted and OngetUserTypeListOperationCompleted. Each one null-checks a member named <op>Completed, wraps the InvokeCompletedEventArgs into an event-args object, then invokes that member with it. As far as I can tell those <op>Completed names do not resolve in the merged class. The delegate-typed members the class does carry have short names such as ve, vf, through vv in this file, and agd, age and fp, fq in sibling pieces. Those names are unclear to me, but they are what exists. I still need to check that each one is declared with the right delegate type and in the same order as these handlers expect. If ve, for example, is not a GetAllBrokerListByDeptCompletedEventHandler, the invocation will not type-check.

I prefer pointing each handler at the existing field over declaring fresh public events named <op>Completed in this file. New event declarations could collide with whatever piece already holds the backing fields, and they would leave two subscription points for the same callback. Reusing the field keeps the shape of each handler the same: a null check, a cast of arg, then an invoke. It also keeps the change mechanical across all the pieces. The one thing that may still need wiring is how callers subscribe, which should be looked at wherever those fields are declared.

The third gap is the types themselves. Handlers construct GetAllBrokerListByDeptCompletedEventArgs, SCRMgetCustInfoCompletedEventArgs and the like, and nothing declares those classes or their delegates. A separate source file listing them, derived from the <op>Async and On<op>OperationCompleted pairs, covers that. Each args class takes results, exception, cancelled and userState, and exposes a typed Result. Operations that return nothing, like SCRMpswdSave, use plain System.ComponentModel.AsyncCompletedEventArgs and only need a delegate. The Result types have to match what the synchronous methods return, or the casts inside Result fail at runtime rather than at compile time.

Edge cases are few. When nobody subscribes, the field is null and the handler must still do nothing, which the null check preserves. For void operations, no Results array is read. The attribute removal and field renaming also have to be repeated consistently in every other ServicesService piece, not only this one. Otherwise one leftover duplicate attribute or unresolved <op>Completed reference still breaks the build.

A test should first pin down that the assembly compiles. Reflection should then show that ServicesService carries exactly one WebServiceBindingAttribute with Name ServicesSoapBinding. For a sample operation like GetAllBrokerListByDept, invoking the completed handler with a synthetic InvokeCompletedEventArgs and a subscribed delegate should call that delegate once, with a GetAllBrokerListByDeptCompletedEventArgs carrying the given UserState. With no subscriber, the same call should not throw. A void operation such as SCRMpswdSave should deliver plain AsyncCompletedEventArgs.